Payment cancellation and payment information each run their own payment search, with separate form models and separate filtering rules. Cancellation search should behave exactly like payment information search (keyword plus date range), minus cancelled payments, so the two screens stay consistent and there is one search to maintain.

Today the information search model carries Keyword, StartDate, EndDate and Payments. The cancellation model, PaymentSearchFormVM, is a separate BaseFormVM with only Keyword and Payments. Both services call the static PaymentService.Search helper on their own. I plan to make PaymentSearchFormVM derive from PaymentInformationSearchFormVM. PaymentCancellationService.GetPayment will then reuse PaymentInformationService.GetPayment and drop cancelled rows with FindAll. That lets the static helper go. I prefer this to keeping a shared static filter, because the cancellation model gains the date fields and display labels for free, and there is only one query. The information model itself keeps the same members. I only move it to a file-scoped namespace, matching the other service files I'm rewriting.

That syntax needs a recent C# language version, so the project settings probably need a look. The cancellation views likely need the date inputs too. Keyword matching now runs on the lowercased concatenation of id, NIS and name, with a null keyword treated as empty. Tests should check that date bounds include the whole end day, that cancelled payments are excluded, and that a null keyword returns every payment, newest first.